The popup and UI helper calls are being made more uniform: the client-error dialog is to take one generic extra payload instead of separate list and card-type arguments, and the button-enable helper is to be given its state explicitly. The level-task screen still uses the old forms. It needs to keep showing its award dialog and enabling the sweep button exactly as it does now.

Right now UITaskLev opens its award dialog through UIPopupErrorManager.ShowClientError with the named arguments dialogList (the dialoglist cast to object) and eCardType set to CardType.NONE. In the else branch it calls UIHelper.SetBtnEnable(mGObjSaoDangBtn) with no state, so it relies on a default. Since the shared signatures are changing, these calls will probably stop compiling or could bind to the wrong thing. I plan to pass dialoglist through the single generic object parameter and drop eCardType. I also plan to pass true to SetBtnEnable, which makes the enabled state explicit. I could keep compatibility overloads in the helpers instead, but that would leave two call shapes side by side, so I would rather change the callers.

Dropping CardType.NONE is only safe if NONE is what the manager already assumes when no card type is given. That still needs a check in ShowClientError. The other calls, such as ShowTopDialog and GetWaitTime in other screens, move to their new forms alongside this one. A test should show that the Award dialog still receives dialoglist and shows btnText. It should also show that OnDialogSelectBox still fires with the stored mDialogIndex, and that the sweep button is enabled in that branch.